The action-parameter helpers in FunctionModel carry duplicated and leftover code. There is a private helper that builds the list of characters travelling with the player, although the class already has a general way to turn a list of character IDs into characters. There is also an entity-argument helper that seems to have no remaining callers. I want the three "all travelers" actions (attribute, martial skill level, skill level) to use the shared ID-to-character conversion, and the dead helpers gone. Behaviour should stay the same, and the region keeps a single path for resolving characters.

Today ModifyAllTravelerAttribute, the martial-skill variant and ModifyAllTravelerSkillLevel each loop over Travelers(). That helper asks MapModel.Instance.GetPlayerChrIDList() for IDs and maps each through CharacterModel.Instance.GetChrByID into a new List<Character>. The work is generic ID-to-character resolution tied to one ID source. I expect the class already has a Characters helper that takes a collection of IDs, because other functions resolve character lists. Keeping a second, narrower copy invites the two to drift, for example if one later skips missing characters and the other does not. Separately, Entity(f, index, c), which resolves either a MapEntityData or a stored ID through MapEntityModel, looks unused. I still need to search the file and confirm that nothing calls it before I drop it.

I'll remove Travelers and call Characters(MapModel.Instance.GetPlayerChrIDList()) directly in the three traveler functions. I won't keep Travelers as a thin wrapper, because it would only rename a one-line call. The Region helper stays as it is. Before switching I need to check that Characters accepts whatever GetPlayerChrIDList returns. I also need to check how it handles an ID that GetChrByID cannot resolve. Travelers would have put a null into the list, and ModifyAttribute, ChangeMartialSkillLevel or ChangeSkillLevel would then fail on it. If Characters filters nulls, that is a small behaviour change I'm fine with, but I want to know it's there. If it yields lazily, the loops still finish before any change to the party could matter.

A test should run each of the three traveler actions against a party of several characters and check that every one of them gets the change with the given mode and value. It should also check that an empty party is a no-op. If Characters skips unknown IDs, a case with one unresolvable ID should pin that down too.